Two problems in the lambda features. First, clicking the 科目コード (C4) header on the asset grid (ultraGridSisan) to sort it fails as soon as any row has an empty or non-numeric account code. The sort should simply work, with such rows placed first. Second, in the Genka product, the 税理士情報マスター dialog's help opens topic 83, but it should open topic 84. Both need fixing so users can sort incomplete asset lists and reach the right help page. Each fix should be covered by a test.

The particular sort for C4 compares the integer companion column C1004, not the displayed text, so "9" sorts before "10". Today it reads both values with Convert.ToInt32. An empty or non-numeric C1004 makes that throw, and the comparer has no catch of its own. C5, C8, C309 and C233 use the same pattern against C1005, C1008, C310 and C234, so they can fail the same way. For help, the Genka branch for 税理士情報マスター returns LambdaHelp.HP_SHOTOKU_JUNKAKU_TOUNEN. The comment beside it already admits that this constant is 83, not the intended 84.

I'll switch these comparisons to int.TryParse, so bad text counts as 0 and those rows sort first. I'll do this for every code column that uses the pattern, not just C4. Wrapping the whole comparer in a try/catch would leave the order undefined. Falling back to comparing the text would break the numeric ordering this sort exists for. One side effect: an empty code now ties with a real code of 0, which seems acceptable. For the help topic, I'll return 84 directly and rewrite the misleading comment. Renumbering the shared constant could change other products that use it.

For the tests, the SortAssets helper gets an optional extraCode_ parameter, null by default, so existing callers stay as they are. When given, it adds a fourth row with that value in C1004. The new test sorts ultraGridSisan by C4 with an empty extra code and expects 4,2,1,3. That pins both the no-throw behaviour and the empty-first placement, while rows 2, 1 and 3 keep their 9, 10, 100 numeric order. I'll also add an InlineData case asserting Genka plus 税理士情報マスター gives 84.